Some call sites no longer match the current signatures of shared geometry helpers, so the code breaks when built against them. BusiCore.UnionPolys now takes the tolerance after its two boolean options, and RIPolygon.IsMergePolyAbove takes an extra boolean. Both the polygon merge step and the overlap detection need to call these correctly and keep working as they did before.

The merge step calls BusiCore.UnionPolys with the 0.0001 tolerance second, ahead of the two true flags. The helper now wants both booleans first and the tolerance last. Because a double cannot silently bind to a bool, this is a compile failure rather than a quiet misbinding. So I only reorder the arguments: tmpPolys, true, true, 0.0001. The same reorder is needed wherever else the helper is called, such as the face-outline union that passes eps. The steps that follow, CoalesceColinearSides and ProjectZToPlane with bestPlaneEq, do not change.

In the overlap search, IsMergePolyAbove is called three times. Once it filters resPoly from the intersection branch, and twice it sits in the containment branches guarded by IsPolyInsidePoly. Each call now needs a fourth boolean. I pass false everywhere so the three paths stay consistent. I believe false keeps the earlier behaviour, but I should check what the new parameter controls inside RIPolygon before relying on that. If it changes how "above" is decided, the overhang and overlap results could shift. One early return depends on this filter, the one guarded by SetOverhangFromLineOffset(false), so a changed outcome there matters. A useful test takes a face with a known overlapping face above it and one below it. It should confirm that only the upper overlap lands in overlaps, and that the union still produces the same merged polygons.